The update check for the connector compares versions incorrectly. It strips the dots and compares the results as integers, so a release like 1.10.0 can rank below 1.9.0. A version string that isn't numeric also throws. The check should compare versions properly and never crash on odd or missing values.

Right now the method downloads the remote package.json and reads the local one. If the local file is missing it falls back to a version of "0". Both version strings have their dots removed and go through int.Parse before being compared. That loses the structure: "1.10.0" becomes 1100 and "1.9.0" becomes 190, and "2.0" becomes 20, which is less than that 190. Anything with a suffix or non-digit makes int.Parse throw and aborts the check. I'll parse both strings with Version.TryParse, which compares component by component.

Some edge cases need deciding. If the remote version doesn't parse, I report no update rather than throwing. If the local version doesn't parse, I treat it as an empty Version so any valid remote version above 0.0 wins. Version.TryParse rejects the single-component "0" fallback, so that path also ends up as an empty Version. Tests should cover 1.10.0 against 1.9.0, equal versions, a missing local file, and a malformed remote version.